In the About window, clicking the site link calls Process.Start with no protection. If the site can't be opened (no default browser, or the shell call fails), the exception goes unhandled. The link should behave like the links in the main window: a failure should go to the normal error report instead.

The About view builds a LinkLabel whose LinkClicked handler calls Process.Start(WebService.UrlHttps) directly. Nothing wraps that call. Process.Start can throw when the shell cannot resolve a handler for the URL, most likely a Win32Exception, and the exception would escape the event handler. The comment I'm adding says the main window's links already send such failures to the error report. I'll match that instead of inventing a separate message box or swallowing the error silently.

I'll turn the lambda into a block body, wrap Process.Start in a try, and pass any exception to StatUs.UI.Services.BugService.Report with this as the owner. The call uses the fully qualified name, so I don't need a new using directive. I still need to check that Report accepts the view plus an exception. Catching System.Exception is broad, but it fits a report-everything path.

A test should confirm two things. A failing start reaches BugService.Report and does not crash the dialog. A successful start does not call Report.